Two bugs in Character attack handling. First, the attack overload that does not turn the fighter starts the animation at the wrong point. Its normalized start time is computed from whatever clip was playing before the new Play took effect, so timing drifts whenever clips differ in length or frame rate. Second, with no stick input the fixed forward step d0 never moves the fighter. Attacks should start on the intended frame and step forward along the facing direction.

In the overload that takes an animation name and a frame but does not turn the fighter, I call 角色动画.Play(动画) and then read GetCurrentAnimatorClipInfo(0) in the same frame. Play has not taken effect yet at that point, so the returned clip is still the previous one. 归一时间 is therefore 动画帧 divided by the wrong clip's frameRate and length. When the clip info array is empty, the second Play with the offset is skipped entirely. The other overload, per the comment, already looks the clip up by name in the controller. I'll do the same here: iterate runtimeAnimatorController.animationClips, match clip.name against 动画, compute the offset from that clip, Play at it, and break. If no clip matches, only the plain Play runs, which matches the old empty-array behavior. One assumption needs checking: this relies on state names equalling clip names, as the other overload probably does.

In the movement else branch, x is d0 times 底座控制.输入方向.x. The comment says that branch is the no-input case, so x is zero and d0 is wasted. I'll use 攻击方向.x instead so the default distance follows facing. The y component still uses d2 times input y. A test should check two things. The start frame of a newly played attack must be independent of the previous clip. A no-input attack must move by d0 times the sign of the facing direction.